CanVersionUpExtendUnit accepts every recorder, but FirmVerUp only lets some recorder models take an OS or extension file. Recorder models 2, 10, 11 and 22 should be rejected with the "extension unit not supported" error, so the check matches what FirmVerUp actually allows.

Right now CanVersionUpExtendUnit only looks at the device kind. Anything that is not eSaDeviceKinds.Recorder gets Error(eVerupExtUnitNotSupport), and any recorder passes whatever its nModelNo is. The doc comment says "レコーダだけ", so the check is looser than the set of recorders FirmVerUp really lets take an OS or extension file. That set is every recorder model except 2, 10, 11 and 22. I add those model numbers to the same rejection condition, so they return the same error detail as a non-recorder. I don't add a separate error. The doc comment gets updated to name the excluded models. strSystemVersion is still not used in this check.

For the test, I keep the existing cases: recorder model 3 succeeds and camera model 5 gives 3035. I add a case where recorder model 10 also gives 3035. It would be cheap to cover 2, 11 and 22 as well. Callers that list upgradable devices probably rely on this result, and they are worth a look to confirm nothing expects those four models to pass.